Some log types and login results that callers use carry numbers of their own (Info 6, TransactionLog 13, LdapServerDown 12, None 13, and so on) that nothing in the data ever produces. Checks against them never match, and a login result of None shares the number 13 with TransactionLog. These names should denote the same values as the real members they stand for.

Right now Info and TransactionLog in the log type enum, and LdapServerDown, None, cert_conficate, incorrect_password, incorrect_username and must_change_password in the login result enum, each get a literal number and their own [EnumMember]. The real values sit in the members above them, so a comparison like logType == LogType.Info or result == LdapServerDown never matches anything that actually arrives. The neighbouring lines already solve this for ControlPointLog, OperatorLog, SystemLog and the alternate spellings such as invalid_logon_hours: they are plain aliases. I'll do the same here. Info becomes Unknown, TransactionLog becomes ControlPoint, and the login names point at ServerNoResponse, Unknown, ExceededMembershipLimitPerUser, InvalidCredentials, ObjectNotFound and PasswordMustChange. The aliases lose [EnumMember] so the data contract doesn't list one value under two names.

Other code needs checking. Any switch that has both Info and Unknown, or TransactionLog and ControlPointLog, or a login alias beside its target, will now fail to compile with duplicate cases. Stored rows or clients that still send 6, 13, 12 and the rest probably won't deserialize any more. The WebAPILogCategoryMapper doc comment needs updating, since Info now means Unknown. Tests should pin each alias to its target's value and confirm that Info maps through MapToDto.